When an fo:external-graphic has an ibex:mask child element, the mask has no effect on the output. The image is drawn in the PDF as if no mask had been given. Masks written this way should be honoured, so that the image XObject in the PDF carries the mask. Images without a mask child must still be written once and placed exactly as they are today.

Right now the start handler for the external-graphic tag does everything in one step. It resolves the source and sets the logical and file names on the LogicalImage. It then immediately calls rc.createImageXObjectIfNeeded, fetches the XObject, writes it through PageTree.writeUnwrittenImageOrTransparencyGroup and hands the rendered objects to the catalog with write_rendered_objects_and_remember_them. All of this happens before any child elements are read. An ibex:mask inside the element is parsed later and sets its mask on an image whose XObject is already built and written. That is why the mask is lost.

The fix is to wait until the element has been fully read. The start handler keeps setting up the image, appending the inline and pushing eg. I add an end override that peeks the FOExternalGraphic from the context, gets its image and runs the same creation and writing steps there. It then calls base.end. By that time any mask child has been applied. I could instead have the mask handler rebuild or patch the XObject afterwards. That would mean undoing an object the catalog already remembers as written, which is much more fragile than delaying creation.

Edge cases to handle:
- The image can be null when no image was set up, so the end logic has to check for that.
- The catalog can be null, which the existing check already covers.
- The end handler relies on eg still being on top of the context stack at end. I should confirm that child handlers pop what they push.

A test should render an external-graphic with an ibex:mask child and check that the image XObject in the PDF refers to a mask, probably through /SMask or /Mask. A plain image should still appear once and still be placed on the page.